Key bindings declared in XML without a partTypeId currently come out with a null part type, so later code has to treat "missing" as a special case. A binding with no partTypeId should be global, represented by the empty part type id, so lookups and comparisons behave consistently.

Today the key-binding reader takes partTypeId through XmlUtils.ReadOptionalAttributeString. When the attribute is absent, that call probably returns null, and null is stored in m_PartTypeId. The convention I want is that a global binding carries the empty id. A null instead of an empty string means anything that keys a dictionary on part type, compares ids, or calls string methods on the value either fails or has to guard separately. The simplest fix is to normalise at parse time by coalescing to string.Empty, and to note this in the comment next to the other optional attributes. Scattering null checks at each consumer would be the alternative, and it invites misses.

Other code that compares m_PartTypeId to null, or uses string.IsNullOrEmpty, still needs a look, and it probably simplifies; that is part of the wider change. One open question is whether an explicit partTypeId="" should also mean global. The coalesce leaves whatever the reader returns for an empty attribute untouched, and it does not change what a non-empty partTypeId reads as. A test should load a binding without partTypeId and assert the part type is the empty string, not null, and confirm a binding with a partTypeId keeps it.